The entity manager holds its actor and observer prefabs as plain GameObjects. It then casts each instantiated copy and looks up the component it needs. Any prefab can be assigned in the inspector, and a wrong one only fails at runtime with a null component. The prefab fields should be typed to the components the manager actually uses.

Right now `entityPrefab` and `observerPrefab` are declared as GameObject. When an actor is spawned, the code casts the result of `Instantiate` to GameObject, names it from `roomInfo.m_nickname`, and then calls `GetComponent<XEntity>()` before calling `Begin2`. `CreateObserver` does the same thing with `GetComponent<XObserver>()` and `Initialize`. If someone assigns a prefab that lacks the component, nothing complains until a null reference at spawn time. Typing the fields as XEntity and XObserver lets the inspector reject wrong prefabs. Generic `Instantiate` then hands back the component directly, so the cast and the lookup both go away. Setting `entity.name` renames the same GameObject, so naming behaves as before.

One thing I need to watch: changing a serialized field's type keeps the existing reference only when the assigned prefab really has that component on its root. I should check the scene or prefab that holds this manager. If either XEntity or XObserver sits on a child object, the reference will come back null. It is worth a play-mode check that both single and networked spawns still create a named, initialized entity and that the observer still spawns.